Updating a record someone else created is rejected when the permission query says the update is allowed, and goes through when it says it is not. The check should be the other way round: only a result of "1" may allow the update.

The guard after the `dt` query throws "You cannot update this record." when `dt` is null, has no rows, or when the first cell equals "1". The null and empty cases are correct failures. But "1" is the value that means the check passed, so the last clause rejects exactly the users the query approves, and lets everyone else through. The fix is to flip that comparison to `!= "1"`. Then the exception fires for missing data or any value other than "1", and the update continues only on an explicit "1". I am keeping the query text and the exception message unchanged and only correcting the condition.

The same inverted pattern appears in many other models, some comparing against "True" or "OK", and each needs the same correction against its own success value. The rest of the project probably still needs a search for more copies. Tests should cover four cases: a "1" result lets the update proceed, while a "0" result, an empty table, and a null table each throw.